Receipts and settlement results from the IP transaction path can carry data from an earlier reply. A field the terminal leaves out of the current reply keeps its value from a previous transaction and can be printed. Closing a batch with PrintOnPOS other than 1 reports TIMEOUT even when the terminal settles, and its status check reads old data. A reply character above 255 makes the byte conversion throw. The terminal connection also seems to stay open once a call finishes. Each call should reflect only its own reply, survive unusual characters, and release the connection.

Today mValues is a class field shared by ManageAnswer, CloseBatchToPrint and the receipt builders, and SendTransactionIp never clears it. ManageAnswer overwrites keys that appear in the current reply and leaves every other key alone. So a field the terminal omits keeps its value from an earlier reply, and that value can reach a sale receipt or a settlement report. The simplest fix is to clear mValues at the start of SendTransactionIp, right after activeLogPath is set and before any reply is parsed. I'd rather do that than reset individual keys, because the set of fields varies by transaction type. Within a single call the receipt builders still read after parsing, so nothing they need goes away. I also need to rewrite the comments on ManageAnswer, CloseBatchToPrint and the field that describe the old carry-over behaviour.

The close-batch branch has a second problem. The reply is parsed only when request.PrintOnPOS is 1, and askedCancel is cleared only inside that branch. Since this loop can only exit through askedCancel, a batch that settles with PrintOnPOS not 1 ends up reported as TIMEOUT. Its status check also reads whatever TRANSACTION_STATUS was left in mValues, which after my clear would be nothing at all. Before the PrintOnPOS test I'll store TRANSACTION_STATUS from the first two bytes of the answer and clear askedCancel. That way the status check reads this reply in both modes. If PrintOnPOS is 1, CloseBatchToPrint may later overwrite that status from the parsed report, which should agree with it. One edge case: if the answer is shorter than two bytes, Take(2) just gives a shorter string, and the status check will probably treat that as a failure rather than throw.

The response loop filters res_n through Convert.ToByte both to compare with 17 and to add to answer. That conversion throws on any value above 255. I'll compare res_n[i] with 17 directly. Any value that doesn't fit in a byte becomes '?' instead of being converted. A bad character then shows up visibly in the log and the parsed fields instead of aborting the call.

At the end of SendTransactionIp the response fields are filled in, but the connection probably stays open after the call. I'll call client.Close() before building the response. That frees the socket and keeps the terminal from seeing a lingering session on the next call. I still need to check the paths that return early, and whether client can be unconnected at that point.

Tests should cover several cases. Two consecutive sales where the second reply omits a field the first one had must not print the old value. A close-batch with PrintOnPOS set to 0 and a successful reply must not come back as TIMEOUT, and its status must come from that reply. A reply containing a character above 255 must not throw and should show '?' in its place. After the call, the client should be closed.